Recovery of events can only be opened on its own, with no terminal chosen, so the operator has to pick the terminal again by hand. The terminal list toolbar should offer "Recovery of events", and it should open the dialog with the selected terminal already filled in. When no terminal device is attached, the dialog should still report that as before.

Today IRecoveryEventsViewPresenter.ShowDialog takes only a result callback. FillView fills the terminal list, leaves the selection empty, and shows the "no terminal device is attached" error when IsDeviceAttached is false. The existing test works around the empty selection by setting TerminalID itself inside the loader answer. I'll add a terminalID parameter to ShowDialog and keep it in a field so that FillView can set DialogView.TerminalID after FillTerminals. The value has to be set after the list is filled, or the selection will probably not stick. The parameter is nullable so that callers without a selection still work. The terminal list presenter gets OnRecoveryEventsCommand, which passes SelectedEntity?.ID. The view-events interface also needs this method, and TerminalListView needs a toolbar button wired to it. Any other callers of the old ShowDialog overload still need a look.

The test should go through the real route. It starts the terminal screen fixture, opens the list, raises OnRecoveryEventsCommand, and reads TerminalID instead of setting it. It should assert that the chosen ID equals the added terminal's ID and that the no-device error appears both when the dialog opens and after OK. For that, Start and Open in TerminalScreenTests have to become internal.